A handful of tests are to be retired from the suite: the ClientPrefs restart round-trip, the home badge counts, the back-button return path, and the first-tutorial versus home-guide check. The core test class summary should then describe only what that class still covers, boot and its singletons.

CoreTests currently holds two facts. One boots the game and asserts there is a single ClientPrefs and a single TransitionManager, and that DataContainer.Instance is the expected instance. The other sets ClientPrefs.Instance.tutorialQuest to 3, restarts, and expects to read back 3. The class summary also mentions settings kept across a restart and list sorters, which will no longer match once the restart test goes. The boot test stays as it is, so I only take out the restart fact and trim the summary to boot and its singletons.

The same cleanup reaches other test classes. QuestTests loses the badge-count test. UiTests loses the back-button test and the tutorial/home-guide theory. That theory was probably the only caller that passed a second argument to BootToHome, so BootToHome can drop its tutorialSeen parameter and always set TakeOverFlg. I still need to check that no other caller passes that argument. MakeBadge may now have no users, which also needs a look. Afterwards the suite must still compile, and the remaining boot test should pass unchanged.